In generated node chunks, children don't land at their random distance from their parent. Their offset also depends on where the parent sits, so nodes higher up are flung further out. The iteration cap also lets more nodes through than it should. Each child should sit within its random distance of its parent, and the cap should stop growth as soon as the count reaches it.

In GenerateChunk, each child's localPosition is set to (0, thisY + additiveDistance, 0). Here thisY is transform.TransformPoint(transform.localPosition).y, which converts an already-local position and adds the parent's height on top. The node is then swung with RotateAround around transform.position. So the distance from the parent grows with how high the parent sits, not just with Random.Range(randomDistance.x, randomDistance.y). Since the child's position is local, the offset should be additiveDistance alone. RotateAround then keeps that radius around the parent.

The second problem is in the order. StartCoroutine runs the child's GenerateChunk right away, up to its first yield, and TotalIterations is only incremented after that. So a child's cap check doesn't count itself, and branches can start past the cap. I'll increment before starting the coroutine. A test should check two things. First, every node in a lone gate's chunk lies within the expected distance band of its parent, not only the gate's first children. Second, with a small cap, the spawned count drops (one case goes from 12 to 9), and the "exceeded maximum allowed iterations" log still appears when the cap is reached.